The score label in the bubble-popping letter game levels has a different leftover name in each level: labGalletas ("cookies") in one, labTazas ("cups") in another, labLlaves ("keys") in a third. It always displays "BURBUJAS: n" and the win/loss messages. The mismatched names make the levels hard to read side by side and invite mistakes when copying logic between them. The label should carry one consistent, bubble-related name across the levels. Other odd names, such as ptN and LetrassMal, should be tidied up too. Game behaviour must stay exactly the same.

In this form the score label is called labGalletas. The timer tick resets it to "BURBUJAS: " plus puntos. The wrong-letter handler and the escaped-correct-letter check append a loss message to it. The win branch replaces it with the "¡Ganaste!" text, and the restart path resets it to the score. Its empty click handler is labGalletas_Click. The name is a leftover from another theme and says nothing about bubbles. The sibling levels have the same problem with labTazas and labLlaves.

I'll rename the field to labBurbujas everywhere it appears in these files. Because every level then uses that one name, the levels read alike. I'll rename the click handler to labBurbujas_Click so it still matches. A rename is enough: no strings, timings or game logic change.

This is a WinForms form, so the designer partial class has to move in step. That means the field declaration, the construction, the property block including Name = "labBurbujas", the Click wiring to the renamed handler, and the Controls.Add call. If any of these except the Name string is missed the build breaks. The build catching it is useful, because a stale reference can't fail quietly.

In the level-two form I'll also rename labTazas, the picture box ptN to ptbN, LetrassMal to LetrasMal, and the local cubo to letra. The ptbN rename lines the field up with the "ptbN" tag the timer already checks. The designer file and any .resx entries keyed on the old names probably need a look too.

There isn't much to test beyond a clean build. Then play each level once, checking that the score counts up, both loss messages appear after the score, and the win message and next button show.